The chart control writes its image to the temporary folder as "Chart.bmp". The page layout that shows the chart probably looks for "chart.bmp" there. The control should write the file under that lowercase name so the layout reads the chart that is currently drawn.

Today ChartControl builds the image path by appending __CHART_IMAGE_FILENAME, set to "Chart.bmp", to m_TemporaryImagePath with no separator. Before ExportToFile rewrites that file, the picture box is switched to a copy of the previous image, but only if File.Exists finds one. That means the on-disk name matters wherever a consumer looks it up by a fixed string. Whatever reads "chart.bmp" from the temp folder probably misses the file, or picks up a stale one, on any case-sensitive lookup. The fix is to change the constant to "chart.bmp". Every path in this class is built from it, including the File.Exists guard, so they all follow. The comment that names the file needs the same update so it does not mislead.

Callers that pass the path in themselves, such as the frmChartProperties construction in the tests, must switch to "chart.bmp" too. Other places that still spell it "Chart.bmp" also need a look. A test should check that, after the chart is drawn, the bitmap read from the temp folder's chart.bmp matches the picture in the dockable chart window. It should read the bytes into a memory stream rather than hold a lock on the file that later exports rewrite.